The browser-event and layout code in the styler form is harder to read than it needs to be. The handlers that react to clicks, mouse-over and mouse-down all name the element under the pointer with the cryptic local `OHTMLEl`. A caught exception is called `wx`. One comparison carries a pointless cast. The splitter-sizing handlers copy a value into a throwaway local and end the statement with a stray double semicolon. Please tidy these up so the intent is obvious at a glance, without changing how element selection, hover display, snapshots or splitter layout behave.

Three browser event handlers start by casting `sender` to an `HtmlElement` and storing it in a local called `OHTMLEl`. The click handler does the most with it. If the tag is `HTML`, it clears `_hoveredHtmlElement`. Otherwise it makes the element current and rebuilds `_hoveredHtmlElementParent` from `Parent`. It computes `_offsetX`/`_offsetY` from the style's `posLeft`/`posTop` minus the mouse position. When `chkPositionChangeAllowed` is checked, it may inject a `position:` rule. Finally it fills `txtClickedElement`, `richTextTextbox` and `txtTextInnerHtmlArea`. The mouse-over handler compares the element with the selected one and refreshes `txtElement`. The mouse-down handler just makes the element current. The name `OHTMLEl` says nothing about which element it is or why it matters, so it is unclear.

I want the names to carry the meaning. In the click handler the local becomes `clickedElement`, because that is what every later line relies on. In the hover and mouse-down handlers a plain `element` is enough, since those bodies are short and the role is clear from the handler itself. The snapshot method's `catch (Exception wx)` becomes `ex`, the conventional name, and the `MessageBox.Show` call keeps printing `ToString()` with the same "Snapshot Error" caption. In the key check, `(Keys)Keys.None` is already a `Keys` value, so I drop the cast. The comparison against `ControlElementKeyAsKey` is unchanged.

In the splitter handlers, `currentWidth` or `currentDistance` is assigned and then immediately copied into `splitContainer1.SplitterDistance`, followed by an empty statement. I assign the expression directly: `this.Width - 375` in the two width-based places, `100` for the fixed one, and `(int)(this.Width * 0.9)` for the 90% case. I considered pulling the repeated "keep 375 pixels for the right panel" rule into a shared helper. That is a layout decision rather than a naming cleanup, though, so I keep each handler self-contained and leave any such extraction for later. I also leave fields such as `_hoveredHtmlElement` alone. They are probably referenced elsewhere in the form, and renaming them widens the change beyond local readability.

The edge cases are about preserving behaviour exactly. The null check on the cast result stays in place, and so does the `ToUpper().Equals("HTML")` root test. The order is unchanged: properties are pushed to the form, the offsets are computed, and then style is injected. In the splitter handlers, a form narrower than 375 pixels can still produce a value `SplitterDistance` rejects. That still happens inside the same `try`/`catch`, so the outcome is the same whether or not a temporary holds the value. The `(int)` truncation of `Width * 0.9` happens at the same point as before.

The comments that describe trial handling in the click handler stay as they are. I touch nothing there except the variable rename. Any code that takes the same approach, such as other handlers using `OHTMLEl`, still needs a look so the naming stays consistent. This file's locals are private to their methods, so nothing outside depends on them.

Since nothing functional changes, a test should pin down that behaviour is identical. Clicking a normal element should select it, fill the three text boxes and rebuild the parent list. Clicking the root `HTML` element should clear the selection but still fill the boxes. Hovering over a non-selected element should update `txtElement` only when its outer HTML differs. Mouse-down should set the current element. The splitter buttons and resize should produce the same distances as before. A forced snapshot failure should show the same error dialog.